The hashCode overrides across the event model classes fold their fields into an accumulator with the vague name `num`. The doc comments describe the fold in terms of that name, so both the code and its explanation are hard to read. I want the accumulator renamed to something self-describing, with the comments updated to match. Hash values and behaviour must not change.

In this event class, hashCode starts from base.hashCode(). It then folds in agent, initialNode, platform, federation and eInstitution in turn, each time multiplying by 31 and adding the field's hash when the field is non-null. The doc comment calls the fold "num * 31 + hash". That is confusing, because "hash" in that phrase means the field's hash, not the running result. I'll rename the local to `hash` and write the formula as "hash * 31 + fieldHash". That reads correctly and matches the fieldHash wording already used in the sibling class that folds protocol, transition, agents and reason. I'm not touching the arithmetic, the field order or the null checks. Equal objects must keep equal hashes, and any stored or compared values must stay stable.

The same accumulator pattern appears in many sibling event classes: the single-field role, agent and federation variants, the platform/federation one, and the node/role one. They should all be renamed together for consistency, along with any comments and worked examples that mention the variable. The sample values in those comments stay valid because the computation is identical. Since nothing functional changes, no new test is strictly needed. An existing test that checks a known hashCode, or one where a null field contributes 0, would confirm the rename left behaviour alone.